Three problems with the photo card. First, the stationary photo sits one or two pixels off. In portrait it starts one pixel right of the offset, and in landscape two pixels below it. Second, when an image fails to load, the error box shows but loading carries on as if it had worked. Third, printing leaks the scaled image. The photo should sit flush, a failed load should stop, and printing should not hold on to memory.

The default stationary rectangles are built with PORT_OFFSET + 1 and LAND_OFFSET + 2. The summary comment says the photo sits right of PORT_OFFSET in portrait and below LAND_OFFSET in landscape, so the offset itself should be the boundary. The extra pixels push the photo out of line and probably clip its far edge against the card area. I'll use the offsets as they are. Nothing else in the rectangle depends on the extra pixels, since width and height come from the PORT_/LAND_ constants. I should still check whether any hit-testing or ink mapping compensated for the old shift.

In the image-loading method, the catch only shows a MessageBox. Execution then falls through to the annotation-loading step with no valid image. The simplest correct behaviour is to return right after the message, so a bad file never leaves a half-loaded card. In the print handler, newImage is drawn to the page and then dropped without Dispose, so each print leaks a GDI bitmap. I'll dispose it straight after DrawImage. I need to confirm newImage is a fresh copy and not the card's live image, or disposing it would break the display. A test should check that the photo's origin equals the offset, that a missing file skips annotation loading, and that repeated printing does not grow the GDI handle count.